The migrations project does not build. Several source files each declare a private nested ColumnDefinitions class inside the same partial migration class, such as InitialSchema or DropAppDataTables, and each copy has its own BuildColumns method. The compiler treats these as conflicting definitions of one type and one member. The project needs to compile again, and every migration must keep producing exactly the same thirty column definitions, in the same order, as it does today.

Today each file that contributes to InitialSchema, and likewise to DropAppDataTables, declares its own non-partial, [Serializable] ColumnDefinitions class with an internal BuildColumns(ColumnsBuilder table) method. The outer migration classes are partial, so all of these nested declarations land in one containing type. Two non-partial nested types with the same name clash, and that breaks the build.

I will mark every ColumnDefinitions declaration as partial so the copies merge into one type. That creates two new conflicts. First, [Serializable] does not allow multiple uses, so repeating it on each part is an error. Nothing in a migration seems to serialize this stateless helper, so I will drop the attribute from every part rather than keep it on one chosen file; I should still search for any serialization use to confirm. Second, the merged type would hold several identical BuildColumns signatures. Each one gets a distinct name built from the migration class plus a numeric or Designer suffix, for example BuildColumns_InitialSchema_76. Renaming is safer than deleting copies, because the bodies differ in column types, lengths and nullability, and their positional order carries meaning.

Every call site that still calls plain BuildColumns has to point at the matching renamed method. Those callers are probably in the files not covered here, and they still need a look. I will leave the method bodies untouched. A test should confirm that the project compiles and that each migration's CreateTable operations produce the same columns, types, maxLength and nullable flags, in the same positions, as before.